The scan-side V3_5 Confirm converter still binds its ReqConfirm/ResConfirm aliases to the scan library's own interface types. Confirm and ChangeScreen now use the general-browser library's types, so this converter no longer matches its callers. It should convert to and from the general-browser Confirm types, as the other MessageScan versions do.

This file aliases ReqConfirm and ResConfirm to DRADEVIO.OpenAPISDK.SequenceScanLibrary.IF.ReqConfirmNS and ResConfirmNS. The converter body presumably maps these to and from the MessageScan3_5 AppReqExtConfirm and AppResExtConfirm types. The Confirm interface types now live under SequenceGeneralBrowserLibrary. The V2_1, V3_1 and V4_8 converters and the V4_5 sequence's Confirm override are already being retargeted there. If this file still names the scan-library types, the V3_5 sequence would hand it a type it does not accept, which is a compile error, or it would return the wrong type.

Because this file uses aliases, I only need to repoint the two using lines. The method signatures and the copy code stay as they are. The CopyValue mapping tables use plain path strings such as "ResConfirm.Item". They keep working only if the member names in the general-browser types match, and that is worth checking. Other files that still reference SequenceScanLibrary.IF.ReqConfirmNS, including the V3_5 sequence class, need the same move. A test should round-trip a V3_5 Confirm and check that Result and Item survive the mapping.